Looking up a method by name and parameter types returns the wrong overload when overloads differ only in the generic arguments of their parameters. For example, Enumerable.Sum over IEnumerable<int> and over IEnumerable<long> collide. Each lookup needs to resolve to its own overload.

The method-lookup cache builds its key from the parameter types by concatenating each type's Name. For a constructed generic type, Name is only something like "IEnumerable`1", without the type arguments. So Sum(IEnumerable<int>) and Sum(IEnumerable<long>) produce the same key, and whichever lookup runs first probably fills the cache for both. Simple concatenation with no separator can also merge different type lists into one string.

I'll build the key from FullName, which includes the generic arguments, and put a comma between entries so boundaries stay unambiguous. The empty-array case still returns NO_METHODS_KEY. FullName can be null for open generic parameters, so that case deserves a look. The test calls GetAnyMethod on typeof(Enumerable) for "Sum" with IEnumerable<int> and then IEnumerable<long>, and checks that the return types are int and long. Running both in sequence exercises the cache collision.